Script objects expose no script name or current script text as properties of their own. The only way to change the text is to reset it to the initial content, so callers such as editors cannot read or set it. They should be able to read the text, falling back to the initial content when no file exists, set it, and rename the script.

Today the class has InitialContent and a ResetContent that writes it with SetBackingScriptFileContent, and GetFullPath locates the backing file. Nothing lets a caller read what is actually in that file or write arbitrary text. I'll add ScriptName as a plain alias of Name, so a rename goes through Name's existing logic and probably also renames the file, instead of adding a second rename path. ScriptContent reads the file at GetFullPath on each get and returns InitialContent when the file doesn't exist yet. Its setter reuses SetBackingScriptFileContent. Nothing is cached, so external edits to the file show up.

While here, I'm moving the Name and Description attribute reads in ReadAttributes to XmlFormatter.ReadBoolAttribute, with explicit string-typed lambdas around SetNameFromXml and SetDescriptionFromXml. I still need to check that this overload takes a string callback and passes the raw value through. Tests should cover four things. A get before any write returns InitialContent. A set followed by a get returns the same text. Setting ScriptName changes Name. Loading from XML still restores the name and description.